The docking library fails to build when its controls are split across designer-style files and when imported namespaces bring in same-named types. AutoHideHost and its nested AutoHideStrip need to accept code in other files, and ButtonMode must resolve to the palettes type, not be ambiguous.

Right now AutoHideHost is a plain class deriving from ResizablePanel and implementing IMessageFilter, and the nested AutoHideStrip is a plain class over Panel implementing IAutoHideStrip. Any second file that declares more members for either class therefore clashes instead of merging. Marking both as partial keeps the bases and interfaces as they are and lets the extra code join them. The nested class must be partial in its own right, and its enclosing declaration must match in every file, so I change both together. Some other project files may need the same treatment; I still have to check them.

ButtonMode appears to be defined in more than one imported namespace, so this file gets an alias that ties it to App.Visuals.Palettes.ButtonMode. I'd choose the alias over qualifying each use because it touches only the using block. The resizing control does the same for ArrowDirection. A good test is a clean build with no ambiguity errors, and checking that the strip's auto-hide behaviour is unchanged.